The UI tests check that the graph draws a trace, but nothing checks the measurement result panels: channel power, occupied bandwidth, ACP, SEM and CCDF. A value handed to one of these panels could fail to appear, land in the wrong column or get the wrong highlight colour, and no test would fail. I want tests that put known values into each panel and confirm they are shown. That covers the text in the list tables, the pass/fail and selection colours, and visible pixels for the panels that paint their values directly.

The test class already has a `Shot` helper that renders a control to a bitmap at a given size, with an optional action that runs before capture. It also has a `Count` helper that counts pixels in a rectangle matching a predicate such as `Yellowish` or `Light`. The existing graph test uses these to compare an empty shot with a populated one. None of the result panels is covered, so I follow the same pattern for them.

Two kinds of panel need different checks. Some expose a ListView: the ACP carrier table through `CarrierPowerTable`, and the SEM offsets through `SemOffsetPowerWindow`. For these I can assert directly on item text and `ForeColor`, which is clearer than pixels. I check that carrier index 2 becomes the second row with the colour from `MetricsSelectColor` and the other row keeps `MetricsTextColor`. For SEM I set `Column4_MarginResult[0]` to false and expect that row's margin cell in `MetricsRedColor`. That also pins down which sub-item holds which column. The other panels paint their values, so the only practical check is on pixels. For those I render an empty instance and a fresh populated one at the same size and require noticeably more light pixels in the populated one. I use a new instance for each shot so the empty shot has no leftover state.

For channel power, a whole-panel light count would pass even if one value went missing. So I count separately in two regions on the value row, one for the power and one for the density. For OBW and the ACP offset powers a whole-area count with a margin of 200 is enough. In the OBW test I also assert `OccupiedBW` reads back as 4.5 after setting 4.5e6. That ties down that the property scales to MHz, which is the behaviour worth naming in the test. For channel power I assert that `ChannelPower.Text` matches the formatted string and that `IntegBw` round-trips.

CCDF is trickier. Its rows sit on a light background, so counting light pixels may not separate "0.00" from "3.50". Counting changed pixels between the two shots works better, so I add a small `Diff` helper that compares `GetPixel` over a rectangle. That lets me check something negative as well. I set the average, 10 %, 1 % and peak values but leave the 0.1 % row alone. Its band must then show exactly zero differing pixels, while the 10 % and 1 % bands each show more than 50. This catches a value being drawn on the wrong row, which a one-sided count would miss. The band coordinates come from where the labels and units sit in a 300×608 render. They are tied to the current layout and need updating if it moves.

Edge cases: `GetPixel` is slow, but the rectangles are small enough. The SEM member is a struct array, so I assign fields by index rather than through a copy. ACP carrier rows are 1-based in the index column, and the test expects "2" in `SubItems[1]`. The pixel thresholds (50, 200) are deliberately loose so small font-rendering differences don't make the tests flaky. Even so, each threshold is still well above what an empty panel produces.

No production code changes. The tests depend on the panels already exposing `CarrierPowerTable`, `SemOffsetPowerWindow`, the metric colours and `Column4_MarginResult` as accessible members. If any of these turns out not to be accessible, that needs a look before the tests compile.